Opening the electronic medical record PDF for a consultation minutes record (BienBanHoiChan) uses a document lookup that is out of step with the rest of the project's document handling. Viewing should check the document through the same shared document service used elsewhere, so the viewer opens consistently.

Right now, after re-fetching the record through MedicalRecord_BienBanHoiChan_TalleZaPresenter so that NorraliaDocumentID is current, the code checks NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK before passing the ID to mFormViewPDF_BenhAnDienTu. Other files are being reworked so that the document view check goes through MediboxDocumentDB, so this call site has to follow. I'm only switching the access layer. The guard NorraliaDocumentID > 0, the argument passed, and the SetData/ShowDialog calls stay the same. I'm not renaming the record's field as well, because that would reach into the data model and its presenter.

It still needs checking that GetMediboxDocument_IsViewOK takes the same (null, null, id) arguments and returns a bool with the same meaning. I also want to find every remaining call to NorraliaDocumentDB so no view path is left on the old lookup. A test should pin down that the PDF form opens when the ID is positive and the check passes, and does not open when the ID is 0 or the check returns false.